The helpers for the import tests (connect, run an import with a listener, find the test data files, read back what was written) live in a class tied to the RemainingFormats test folder. Other test suites can only reach them through that folder's namespace. Each test class also keeps its own copy of the "Demo" part path and its own code to split "Folder/file" names. I want these helpers shared at the level of the whole test project, so any test suite can import files and check results without copying code. The tests' behaviour and assertions must stay the same.

Today RemainingFormatsImportTests pulls its helpers in with a static using of RemainingFormats.FormatRun, and calls FormatRun.Import( model, Demo, out var listener, … ) directly. The class also defines a private static Demo, a PathInformation with a single Part element named "Demo". Its Files helper splits a space-separated string into "Folder/file" entries, splits each on '/', and passes the first two pieces to the two-argument Data. At least two other test files in the same namespace depend on FormatRun through the same static using, so the coupling is not limited to this class.

The need is structural. The helpers are general: Connect, Import, Data, Written and the Value readers have nothing to do with "remaining formats". Keeping them under that namespace makes them look local, and it pushes each new suite either to reach into that folder or to duplicate them. I plan to move them into a class at the root test namespace, Zenlelio.WELVIREL.Qdb.Import.Tests.TestImport. Every dependent file then switches its static using to that class, and explicit calls become TestImport.Import. I could leave FormatRun in place as a thin forwarder, but that keeps two names for the same thing. The number of callers is small enough to update them all at once.

The Demo path should move with the helpers. After the move this class no longer defines Demo, but it still passes Demo to Import and to Written, so Demo has to come in through the static using. I need to make sure it is defined publicly there, with the same single Part element "Demo". Otherwise the assertions on paths such as "Demo/Shaft/Diameter" would quietly point somewhere else.

For Files, I want a single-argument Data that takes the "Folder/file" form itself. Then the splitting lives in one place instead of in every test class that builds file lists. The two-argument Data stays, because the log test still calls Data( "WeldetroTransfer", "shaft.dfq" ). On edge cases: the old code used only the first two segments after splitting on '/', so any deeper path was cut off without warning. The new overload should either resolve the full relative path or reject input it cannot handle, not silently drop segments. Splitting on spaces stays as it is, so file names with spaces still cannot go through Files. That limit is the same as before.

While I am in the shared helpers, I also want a Value overload that takes a measurement index into image.Measurements and forwards to the existing Value( image, DataMeasurement, path ). Tests can then say "measurement 0" without fetching the object first. It must throw the same way the list indexer does when the index is out of range. It must not return null, because null already means "no value".

For verification, the existing theory cases and the StatSvn, Prf and Mono-only drawing tests should pass unchanged after the rename. Any change in what they find would point to a wrong Demo or a wrong data path. A small check that Data( "WeldetroTransfer/shaft.dfq" ) gives the same path as Data( "WeldetroTransfer", "shaft.dfq" ) would pin down the new overload. I still need to look at the other dependent files and any other callers of FormatRun, so that nothing still refers to the old class.